The update version check sends the app version formatted for the device's locale. Under a German-style culture, 1.5 goes out as "1,5", so the server cannot parse it. The version should always be sent with a decimal point, whatever the locale.

In ObservableApis, the version request builds its form fields with version.ToString(), which uses the current thread culture. On a device set to de-DE, that float becomes "1,5" instead of "1.5". The server then gets a malformed version and probably treats every such client wrongly. The fix is to format with CultureInfo.InvariantCulture at the point where the field is built. Changing the thread culture globally at startup would be a broader and riskier change than this call needs.

For the test, I call CheckUpdateVersion.CheckVersion("Android", 1.5f, ...) with the thread culture set to de-DE. I capture Console.Out, which probably carries the logged request body, and assert that it contains "\nversion=1.5\n". A try/finally restores both the culture and the console writer so the other tests are not affected. Other float-to-string conversions sent to the server may have the same problem and still need a look.